On the purchase entry screen ("Blerje Vendore" and "Blerje Import"), saving, validating and importing a supplier invoice all run asynchronously, but the screen stays fully usable while they run. A second click on Save can take another document number. Clicking Validate again, or starting another import, can add the same rows twice. The screen should stay locked from the moment one of these operations starts until it finishes, whether it succeeds, fails or stops early, and then unlock again. Number parsing on this screen should also match the other stock document screens.

The three handlers involved are `BtnRuaj_Click`, the validate handler and the invoice import handler. Each one awaits work in a try/catch and touches no enabled state. `BtnRuaj_Click` awaits `SaveDocumentAsync(true)`. The validate handler first asks for confirmation, then awaits `SaveDocumentAsync(false)` and after that `_gateway.ValidateAsync`. The import handler shows a file dialog, sets a status and reads the invoice. Nothing stops a second click while the first await is still pending. For a new document, a second save probably allocates a second number, and a repeated validate or import can insert rows again.

The root cause is re-entrancy through the UI. One option is to disable only the button that was clicked, as the till view still does with `BtnParko` and `BtnRuaj`. That leaves every other way in open: the other buttons, the grid and key handlers. Validate saves first, so Save and Validate would race each other. A private busy flag would also work, but every entry point would have to check it, and it gives the user no visible sign that the screen is busy. So I set `IsEnabled = false` on the whole `UserControl` and restore it in a `finally`. I am making the same change in the till view, so the project ends up with one pattern.

The placement matters for the edge cases. In the validate handler I disable the screen only after the Yes/No confirmation. In the import handler I disable it only after `dialog.ShowDialog()` returns true. That way cancelling either dialog leaves the screen untouched. The validate path can exit early when `SaveDocumentAsync(false)` returns false, and that return sits inside the try, so the `finally` still re-enables the screen. When an exception occurs, `ShowError` runs in the catch before the `finally`, so the screen stays locked behind the message box until it is dismissed. That is acceptable, because the message box is modal anyway. I add a short comment above `BtnRuaj_Click` to record why the screen is locked.

While I am in this file, I am also removing the private `D` helper. It trims the text, turns commas into dots and parses with `NumberStyles.Any` and the invariant culture, returning 0 on failure. In its place I use `ParseDecimal` from `StockDocumentHelpers` through `using static`, and that same import lets `StockDocumentHelpers.ConfirmUnvalidate` shrink to `ConfirmUnvalidate`. Before I switch, I need to check that `ParseDecimal` keeps the same rules: comma as decimal separator, invariant culture and 0 for bad input. The dogana and transport percentages and the paid amount depend on this. If it differs, `RecalcRow` would quietly give different totals on import documents. After `D` is gone, the `System.Globalization` import here may have no other users, so that needs a look.

Other files are changing in the same spirit. The stock correction view clears `_selected` before its insert so a second Enter adds nothing, and the till view now disables the whole view while parking or saving. None of them depend on this file. The only shared dependency is `StockDocumentHelpers`, which must expose `ParseDecimal` and `ConfirmUnvalidate` as accessible static members.

A test should pin down that two quick Save clicks on a new document produce exactly one number. It should also check that one validate or import adds its rows only once. The view should be disabled while the gateway call is pending and enabled again after success, after a thrown exception, and after `SaveDocumentAsync` returns false. Cancelling the confirmation or the file dialog must leave the view enabled. Finally, a percentage like "1,5" should still parse to 1.5, and bad text should still give 0.